Today every heat of a race fires the same plain bullet, whatever the event or level. Each heat should have its own weapon instead: in the dash, a bullet, then a spear, then a burst; in the swim, a bullet, then a spear, then a torpedo. The second heat should use the shooting start, where the runner walks into place during the countdown and then raises his gun. The countdown should play its sound. Heats are also too short to play the spear and burst heats properly and need more time.

Right now `Projectile()` builds one asset for every heat. It makes an invisible 1x1 trigger box with a kinematic body, adds `Projectile` and `BulletProjectile`, and attaches the trail and hit-mark assets. The asset loop already builds a separate "Projectile" asset under each event and level directory, next to the competitors and the hit sprite. So the heats can differ without any change to how the controller loads a heat's projectile. Only the content of each asset has to change.

I'll pass a kind string to `Projectile` and pick it from a small table indexed by event (dash first, swim second) and by `level - 1`. A table is easier to read and check against the design than branching inside the asset loop. The kind also goes into `Projectile.projectileType`. That lets the controller, and a test, ask which shot actually flew without looking at the component types. The two bullet kinds keep the `Art("Projectile")` base. The plain bullet alone hides its renderer and keeps its trail and hit mark. The burst gets a `MeshFilter`, probably so it can draw its beam from the gun. The spear and torpedo become sprites with "fire", "finish" and "explode" animations. The spear's box grows to 40x20x20 to match its shape. The torpedo's third animation hides the object when it ends, so the explosion doesn't stay on screen. I still need to confirm that `SpearProjectile`, `TorpedoProjectile` and `BulletBurstProjectile` behave as expected when they are added alone next to `Projectile`.

The shooting start is set per heat through `shootStart`, which I turn on for heat two only. That clashes with the setup that assigns `aladeen.waypoint = RUNNER_X`. Its comment says that, with no velocity of his own, Aladeen just stays on his waypoint. For the runner to walk into place during the countdown, this forced waypoint has to go. The walk target then probably comes from the game controller's shooting-start path, which I need to check. On the same point, Aladeen's waypoint-reached branch writes `transform.position` directly. I'm dropping that write so the walk isn't cut short by a jump. I should check that `WaypointMovement` still brings him exactly to his target.

The countdown needs a clip on `countdownSFX`, which I set at the end of the controller setup. I'm not sure what the second argument of `AudioClip` means, so I'll check it against the other clips. The countdown takes longer than before, and the tests' wait after tapping DashItem grows from 4 to 6 to match. Heat times go from 10, 12 and 15 to 20, 25 and 30, so each weapon gets enough time.

Edge cases: the swim column reuses the bullet and spear kinds, so the same code paths have to work there too. The torpedo branch is the final `else`, so a misspelled kind would silently become a torpedo. The table keeps the kinds to a fixed set of names. With `VARIATIONS` at 3, `level - 1` stays inside the table's three columns.

The tests should pin down that each dash heat fires its kind, in order, using `projectileType` from the only projectile spawned. They should also check that each kill adds 100, so the podium reports 300 and the stored kills reach 3. For the shooting start, a test should sample the runner's X during heat two's countdown and check that he walks to his place before the first shot appears. It should also check that the shot sits at a fixed offset from his raised shooting arm, which the new test puts at +53, +30.